The logger has two faults. When a line is queued while the writer's wake signal is already pending, the writer can stay asleep and the line sits unwritten. On startup, the next file number is read from the wrong part of existing file names. Lines should be written promptly and numbering should continue correctly.

When a line is queued, the code does a zero-timeout WaitOne on prvWaitHandle and calls Set only if that wait fails. On an auto-reset handle, a successful wait consumes the pending signal. So if the handle was already signaled, the check clears it and Set is skipped, leaving the handle unsignaled. The writer then does not wake for that line. The comment above the check claims the opposite and is wrong. Calling Set every time is the right fix: it is idempotent on a signaled auto-reset handle, and it avoids the race between checking and setting. A test should queue several lines back to back and confirm each one reaches the file without any later AddLog call to nudge the writer.

At startup the existing files are matched against FilePattern, and the index comes from Groups[2]. The sequence number actually sits in the third capture group, so prvIndex is probably derived from the wrong part of the name. I'll read Groups[3] instead. I still need to check FilePattern's group layout to confirm this. A test should create files with known indices and check that prvIndex becomes their maximum.